Log lines tag their severity by printing the level enum directly. LogLevel has alias names that share values with the main names, so the tag in the file can show whichever name the runtime happens to pick for that value. Each line should always carry the level's own fixed name, such as [ERROR], so people and tools that read the log can rely on it.

Both the "Skipped N duplicate lines" notice and the main line pass `level` straight into string.Format. That calls Enum.ToString. When several enum names share one value, .NET does not promise which name it returns. So an error logged through an alias could probably come out under the alias's name or the main name, and this may differ between runtimes. Rather than depend on enum formatting or attributes, I will keep a small static table beside `_lineEndings` that lists the main names in value order: SEVER, ERROR, WARNG, INFOM, DEBUG, TRACE. Both format calls will index it with `(int) level`.

This only works if LogLevel's main values run from 0 to 5 with no gaps, in that order. I still need to check the enum definition. Any value outside that range would throw inside Write. The Skipped notice keeps using the current call's level, as it does now. A test should check that a message logged at error level appears as "[ERROR]" followed, on the same line, by the message text, for example "kept 1".